The terminal's language switch has no test. Nothing checks that switching the UI culture to Chinese makes the localized texts, such as the Trade pane title, come out in Chinese, or that switching back to English restores them. A regression here would go unnoticed, so the connection test suite should cover the switch.

The connection tests drive TradeManager through the Ui helper, much as DemoAccountWindow and LoginWindow do. They cover the demo account, login, login failure and reconnection, but not the language switch. As I understand it, SetChineseCulture calls SetUICulture("zh-CN"), and MainWindow retitles its panes from Localization.Strings when UICultureChanged fires. So the test should do the same: subscribe to UICultureChanged, call SetUICulture("zh-CN"), and read Strings.PANE_Trade inside the handler. Reading it there proves the culture is already in effect when listeners run, not just at some later point. The expected text is "交易".

Culture is global state on the UI thread, and other tests in the fixture could see Chinese strings if I leave it changed. So the test switches back with SetUICulture("en-US") and asserts that PANE_Trade reads "Trade". That check proves the switch goes both ways and also restores the state for the tests that follow. I also update the class summary to mention the language switch.